There is no way to create a basemap straight from the address of a web map or basemap item. Users have to build an empty basemap or go through a portal item. I want to pass a URI directly and have the basemap load from it the first time it is used.

Today the basemap offers a parameterless constructor that wraps a fresh CoreBasemap and passes null as the second argument of the private constructor. Nothing accepts a location. The native CoreBasemap can be built from a URL string, so a public Basemap(Uri) only needs to hand that string down and chain to the same private constructor. I'll follow the pattern the ServiceFeatureTable and RuntimeImage URI constructors use. The null check goes inside the chained expression, throwing ArgumentNullException named "uri", because there is no body to check in before the core object is made. I pass OriginalString rather than AbsoluteUri or ToString so the address reaches the engine exactly as the caller wrote it, without re-escaping and also for relative URIs.

While in the file, I'm dropping the Internal.Helpers using, which looks unused. A build will confirm that. Tests should check three things: a null URI throws with parameter name "uri", the string reaching the core matches the original, and the basemap stays unloaded until it is first used.